On an extended-care session's Occurrences tab, there is no way to give a session its dates. Staff cannot open the occurrence review form from the session, and cannot turn what they reviewed into the session's occurrences. Recurring sessions therefore have no occurrences unless someone builds them another way. The session form needs a "Generate Occurrences" button. It should open the review form with the Until date taken from the session's End Date. From the review form, a "Finalize Occurrences" step should save the rule on the session, create its occurrences and close the form.

The session's detail form already sets its key fields to ExtendedCareSessionID and lists its items, but it has no top toolbar. The view has no state or action that leads to ReviewOccurrencesForm for a session, so the session has no entry point into the recurring-dates flow. The existing "second step of adding recurring occurrences" state further down probably serves another context. I want a session-specific path rather than bending that one. I add a TopToolbar to the form with one action, GenerateOccurrences. It is a StateConfiguration whose LayoutCommand is ReviewOccurrencesForm. Its method invokes ExtendedCareSession.App.GenerateOccurrences, which probably builds the proposed dates with Until taken from the session's End Date. I still need to confirm that this method exists with the signature MethodInvoke expects.

FinalizeOccurrences is an ActionConfiguration with a lambda. It reads ExtendedCareSessionID from the parameters and creates a rule with RecurrenceRule.App.New(sessionID, SystemClassID). It then adds RecurrenceRuleID, ParentID and ParentSystemClassID to the parameters and calls RecurrenceRule.App.UpdateForExtendedCare with the last argument false. I reuse UpdateForExtendedCare so occurrence creation follows the same rules as elsewhere, and I don't write a second generator. The action sets Close and CausesDataChange, and it lists Occurrence and RecurrenceRule in OperatingOnTypes so dependent grids refresh.

The review form posts time fields as text like "15:00", but the rule stores int military times. The shared type converter therefore has to turn "h:mm" or "hh:mm" strings into numbers like 1500 before Convert.ChangeType. A screen test should send real action requests through the handler that the site's web.config registers for GalsanexFramework.ashx. It should add a session, call GenerateOccurrences, then FinalizeOccurrences, and check that no FailureMessage comes back and that the session ends up with occurrences. If GetValueOr falls back to an empty Guid when ExtendedCareSessionID is missing, New would get no real session to attach to. I should check that.